Entering a family war fight map such as the desert manor (116000) does not show the family points-match window. A family that has signed up for a manor and enters it should see that window with its own war points, the participating families ranked, and the rivals it can challenge. When it leaves through the manor's herald, it should return to River Town and the window should close. Players need this to follow and take part in the family war.

The existing end-to-end test already takes Cyra's family through a manor: it leaves through herald NPC 200131 and checks that MapId returns to 2006. It never covers the family war fight map. I want the test to set the family's WarPoints for manor 2 to 30 by reflection. Then Cyra bids for the desert manor through NPC 200111, using the UI_FamilyQualificationBiddingWindow with an addPrice of 200, and enters it through UI_FamilyEntryManorWindow. After entry the test dumps dragFrame, and on the server side the points-match window has to open for that map and be filled in.

The test should pin three things. First, nowIntegral shows "30", which proves the points come from the family's own WarPoints entry and not from a default. Second, familyName "Cyra's Hall" appears after nowIntegral, which shows the ranking lists the family itself. Third, after leaving through herald 200132, UI_FamilyPointsMatchWindow is hidden and MapId is 2006 again, so the window does not stay open outside the fight map. The window indices come from Index(host.Output, …) because the Middle layer's order depends on what is already open. I still need to check how the server decides a map is a war fight map, and whether it sends the rivals list when the family enters and a close when it leaves.